Several labels on the form still carry meaningless designer names: ReadPanel_label3 and ReadPanel_label4 on the read/result panel, and label8 on the sensor tag panel. To cover for this, the field declarations add alias properties (ReadPanel_label1, ReadPanel_ResultText, label4) that just return the real labels. The code that updates these labels is hard to read, and the tests have to look up controls by these opaque names. Each label should get a single name that describes what it shows, and the aliases should go away, so that code and tests refer to every control by one clear name.

Today the form's initialization creates ReadPanel_label3 and ReadPanel_label4 on ReadPanel. The first sits at (20, 47) and the second at (250, 47), and both use the メイリオ font. The worker code fills the first with a repetition count such as "追加書込み回数：" plus cnt. It fills the second with "成功回数：… 失敗回数：…". On SensorTag_panel there is label8 at (16, 70), which receives the "枚計測済" tag count. Alongside these, the field declarations define read-only alias properties. ReadPanel_label1 returns ReadPanel_lblTitle, ReadPanel_ResultText returns ReadPanel_lblResut, and label4 returns SensorTag_label. As a result, one control can be reached under two names, and callers use the vague one.

I want each control to have one descriptive name. ReadPanel_label3 becomes ReadPanel_lblCount, ReadPanel_label4 becomes ReadPanel_lblSuccessCount, and label8 becomes SensorTag_lblCount. These names follow the Panel_lblXxx pattern the file already uses for ReadPanel_lblTitle and ReadPanel_lblResut. I also drop the three aliases outright. I considered keeping them, or adding more aliases for the new names, but that keeps the double naming that causes the confusion. A clean rename is a small, mechanical change. I leave the existing misspelling in ReadPanel_lblResut alone, because renaming it would widen the change for no clear benefit.

In this initialization code, the rename touches four places per label: the constructor call, the Controls.Add on the parent panel, the comment header, and the property block. The Name string should change too, so it matches the field, for example "ReadPanel_lblCount". Location, Font and AutoSize stay exactly as they are, and the panels keep the same children, so the layout does not move.

Other files have to change in step. In the declarations, the old fields and the alias properties are replaced by ReadPanel_lblCount, ReadPanel_lblSuccessCount and SensorTag_lblCount. The write-progress handlers for extra EPC writes, user memory writes and tag protection password writes need updating. They now go through ReadPanel_lblTitle, ReadPanel_lblCount, ReadPanel_lblResut and ReadPanel_lblSuccessCount. The sensor polling code in the http_get area sets SensorTag_label.Text and SensorTag_lblCount.Text. I should search the rest of the project for any remaining use of label4, label8, ReadPanel_label1 and ReadPanel_ResultText, since the compiler only catches direct references. Tests that fetch controls through reflection-style string paths like "label4.Text" would fail only at runtime.

The one subtle point is that label4 is an alias for SensorTag_label, not an independent control. Its callers must move to SensorTag_label, not to a new field. Likewise, ReadPanel_ResultText maps to ReadPanel_lblResut. Getting either mapping wrong would compile but write text to the wrong label.

The tests should keep pinning the same behaviour under the new names. The sensor tag test waits until SensorTag_label.Text shows the temperature, humidity, pressure and illuminance line. It checks that SensorTag_lblCount.Text equals "1枚計測済" and follows the temperature changes through SensorTag_label. The lock and kill tests wait for ReadPanel_lblResut.Text to become "LOCK_ERROR_0004_Invalid_password" and "KILL_ERROR_0004_Invalid_password" respectively. If those assertions pass under the new paths, the rename has kept the wiring intact.